The Alior connector has several problems when it sends transfers and reads statements. In the transfer request, the debtor agent's BIC comes from the counterparty's SWIFT code rather than our company's. The charge bearer is always SHAR, whatever the caller passes as RozliczenieOplat. The VAT amount fails to parse, or parses wrongly, depending on the machine's culture and on whether the caller writes "23,50" or "23.50". Statement import also crashes on entries with no remittance info, no references or no address lines. Transfers should carry the right data, and imports should survive sparse entries.

In the transfer builder, the debtor account and debtor agent are replaced in place after req.Item = Doc. This works because the request holds the same Doc. The account is set to Rachunek_FIRMA, but the agent's BIC is set to KH_SWIFT. That is probably the counterparty's code, so the bank sees our account paired with another bank's BIC. The debtor side should be consistently ours, so Swift_FIRMA belongs there. The comment above that block names the BIC source and needs the same correction.

The charge bearer is hardcoded to ChargeBearerType1Code.SHAR, and the comment says plainly that RozliczenieOplat is unused. So a caller asking for DEBT or CRED is silently ignored. I could write a switch mapping each value. If RozliczenieOplat's members share names with ChargeBearerType1Code, Enum.Parse on its ToString() is shorter and follows any shared member automatically. The cost is that a name with no counterpart throws ArgumentException. That happens while the request is being built, before any call to the service, the same as a bad VAT string already does. I still need to confirm that RozliczenieOplat's member names actually line up with the generated enum.

The VAT amount is read with Convert.ToDecimal(VAT), which uses the current culture. On a Polish machine "23.50" is not a valid number, and on an invariant or English one "23,50" is wrong. The text field a few lines below already converts dots to commas for the /VAT/ segment. That tells me callers may send either form. I will turn commas into dots and parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. With VAT?.Replace, a null VAT still reaches Convert.ToDecimal as null and gives 0, as before. A value written with a thousands separator, such as "1.234,56", becomes "1.234.56" and throws FormatException. That is no worse than today. The comment next to the /VAT/ line says TaxAmt is parsed with the current culture, so it must now say either separator is read as the decimal point.

In statement parsing, three reads assume optional ISO structures are present. The first is PstlAdr?.AdrLine[0], which null-checks the address but not the line array. The second is RmtInf.Ustrd[0], whose comment admits it throws when RmtInf is missing. The third is Refs.TxId, even though six lines earlier ReferenceNumber already reads Refs?.InstrId. One bare fee or interest entry can therefore abort the whole import. Null-conditional access matches the style already used on the neighbouring lines, and it is lighter than wrapping each field in try/catch. With a null address line, Kontrahent becomes just the name, because concatenating null adds nothing. Szczegol and IdPozycji become null instead of throwing. I will rewrite the Szczegol comment to describe the new behaviour.

Nothing else in the file needs to move for these fixes. The method signatures stay the same, RozliczenieOplat is already a parameter, and Swift_FIRMA is already available where the request is built.

Tests should build a transfer request and check several things. DbtrAgt.FinInstnId.BIC should equal Swift_FIRMA. Each RozliczenieOplat value should produce the same-named ChrgBr. Under a pl-PL current culture, both "23,50" and "23.50" should give a TaxAmt of 23.50, and a null VAT should give 0. For statements, an entry with no RmtInf, no Refs and no AdrLine should import. Its Kontrahent should equal the creditor name, and its Szczegol and IdPozycji should be null.